The transfer utility and thread pool have been renamed from the SNC prefix to CALLALIO, and call sites such as the asset bundle downloader and Main already use CALLALIOTransferUtility. The XLua hotfix delegate declarations still refer to SNCTransferUtility.Server, so they no longer match the methods they are meant to patch and will stop compiling once the old type is gone. The hotfix delegates should point at the renamed type and keep their signatures otherwise.

Delegates 1496 to 1499 in the XLua namespace take the nested enum SNCTransferUtility.Server as one argument. Their other parts differ by delegate. 1496 returns Response, 1497 returns System.Exception and takes an extra object, 1498 has an out HTTP.Request, and 1499 returns string. All four still take int after the Server argument. The other call sites have already moved to CALLALIOTransferUtility.Server. So these hotfix signatures probably refer to a type that no longer exists, or at least no longer matches the patched methods. Keeping an alias or shim type with the old name is an option, but it would only hide the mismatch. Hotfix injection matches on exact parameter types, so the delegate has to name the same nested type the real methods use.

Each declaration only needs the Server type renamed. Parameter order, the int arguments, return types and the out modifier on 1498 stay exactly as they are, and so do the summary comments apart from the type name in the first one. I still need to check whether other generated hotfix files, the XLua generation config, and the Lua scripts calling these methods name the old type. A useful check is that the project builds and that hotfix generation or injection pairs each delegate with its CALLALIOTransferUtility overload without reporting a missing signature.